In the menu page price converter, the pattern variable for the matched menu item is called variableItem, and the decimal in the fallback branch is called item. Neither name says what the value is. The sibling converter for the description has a similar vague local, tmpItem. Anyone reading or changing these converters has to work out from context what each variable holds. The task is to give these locals names that say what they are, and to keep the names consistent across the menu page converters. The price and description text the converters produce must stay exactly the same.

The price converter takes a value and builds a string with a StringBuilder. If the value is a Models.MenuItem, it returns null when MenuSetting is null or when MenuService.CheckMenuInTimeRange fails. Otherwise it appends prices according to MenuSetting.VisiblePrices. Subsidized gives Price, Unsubsidized gives Price2, and Both gives one line when the two are equal and two lines when they differ. An unknown value throws ArgumentOutOfRangeException. After the price lines it adds the exchange line, the remaining-count line and the photo line when each applies. Any other value is cast to decimal and formatted with the system currency symbol.

The behaviour is fine. The problem is readability. The pattern variable is named variableItem, which describes nothing, and the decimal in the else branch is named item even though it is a price. In the sibling description converter the same concept is called tmpItem. So one thing, the menu item being converted, has two different names across files that sit next to each other.

I'll rename the pattern variable to menuItem throughout the price converter, the decimal to price, and tmpItem to menuItem in the description converter. I'm choosing menuItem over a shorter name like item because the type is Models.MenuItem. The Models qualifier is probably there to avoid a clash with another MenuItem type, so the variable name should make the domain meaning obvious. I'm not restructuring anything. The "as" cast with a null check in the description converter could become a pattern match like the one in the price converter, but that is a style change beyond naming, and I'd rather keep this change purely a rename so it is trivial to review.

There are a few edge cases to check in a rename like this. Every use inside the interpolated strings has to change, including the CurrencySymbol references and the argument to the ArgumentOutOfRangeException. The nameof(PriceConverter) argument refers to the class, not to the variable, so it stays as it is. The Czech comments stay as they are. The new name menuItem must not collide with any other local or field in the same scope of either method, and the compiler will catch that if it does. The decimal cast keeps its behaviour: a non-decimal value still throws into the catch.

Elsewhere, the TranslateExtensionBase summary says translation follows the language in SystemSettings. It should say the culture that ILocalize reports, so I'll correct that doc comment while I'm tidying. Other converters in the same folder probably deserve the same naming pass, and I should check them for leftover tmpItem or variableItem locals.

Existing tests, if there are any, should pass unchanged because no output changes. Useful checks would cover the price converter's output for each VisiblePrices value: Subsidized, Unsubsidized, and Both with equal and with different prices. They should also cover null for a missing MenuSetting and for a menu outside its time range. For the decimal input, a test should check the "n2" formatting plus the currency symbol. For the description converter, a test should check that a blank MealAltDescription returns null and that the trailing newline is trimmed.